Releasing a root container calls the native release right away, on the caller's thread. That can overlap with a monitor command that is already running against the same root, so native memory may be freed while still in use. Releasing a root should wait until that command finishes, and it should still return only once the release is done.

Today ReleaseRoot removes the entry from _roots with TryRemove and then calls rootContainerRelease(rootPtr) directly on the caller's thread. Removing the entry first is correct. Commands still queued find no entry and return early, and a second release finds nothing. The gap is a command that already looked up the pointer and is running now. The direct native call can free rootPtr underneath it. I keep the removal where it is, since it still stops pending commands and second releases. I move the native release into the command queue through CreateMonitorCommand, so it runs after the current command. Then I call WaitForAllCommandsCompletion so the caller still sees a synchronous release. This probably matches how the release path just below in the file drains commands before acting.

One risk is that ReleaseRoot might ever be called from inside a queued command. The wait would then likely deadlock. I need to check the callers for that. The doc comment also has to change, because it no longer "runs immediately". A test should pin down two things. First, a release issued while a command is running for that root happens only after that command finishes. Second, a second ReleaseRoot on the same root never reaches rootContainerRelease.